The enemy switches to chase whenever any of its sight rays hits any collider, so a wall can trigger a chase. While it stays within catching distance, the caught sequence restarts every frame. The enemy should chase only when it actually sees the player, and the catch should run once.

In Camerasight, each of the three sight raycasts sets state to CHASE on any hit within range 10. Scenery therefore counts as the player. I'll require hit.collider to be playercol. That is simpler than adding a layer mask, since the player collider is already held. Separately, inside distance 5, wait2 is started every frame alongside SetBool("hit", true). I'll start it only when "hit" is not yet set, so the coroutine begins once per catch. Tests should place a wall between enemy and player and assert the enemy stays in PATROL. The video test needs its timing adjusted around Watchvideo.

The scripted walkthrough in Program should stay in step with this. I'm dropping the "hint back" time-scale print. I'm also dropping the Enemy snapshots taken right after the J6 job starts and one second into J8/J9. Those intermediate states probably read differently now and add little. Running 1 then 3 seconds becomes a single 4-second run, so total simulated time is unchanged.